When building voiced text from the script, dialogue lines that close a parenthetical are skipped, while glyph sentences in dialogue are voiced. For the special character `LP.yb`, ordinary sentences are dropped and act breaks get voiced. The audio output should match the script: voice the closing parenthetical lines, and for that character voice everything except act breaks.

Right now the branch that builds the spoken text passes a sentence in two cases. The first is a Dialogue element whose sentence kind is Standard or Glyph. The second is any sentence whose character is `LP.yb` and whose kind is anything except Standard. The second test is the odd one. It drops exactly the ordinary sentences for that character and lets act breaks through, which is the reverse of what the output needs. In the first test, Glyph should not be in the accepted set, and the sentence that ends a parenthetical should be.

I'll swap Glyph for `SentenceItemType.ParentheticalEnd` in the dialogue test. In the `LP.yb` test I'll exclude `ActBreak` in place of Standard. I'm changing the kinds rather than adding another check elsewhere, because both cases already sit in this one condition. One side effect: `LP.yb` will still pass glyph sentences, since only act breaks are excluded, and that matches "everything but act breaks". I need to confirm that `ParentheticalEnd` and `ActBreak` exist on the enum and are set where sentences are parsed. A test should check that a ParentheticalEnd dialogue line is voiced and a Glyph dialogue line is not. It should also check that `LP.yb` voices Standard sentences but skips ActBreak.